The goalkeeper fly-faker component is hard to read. Its public receive methods take one-letter parameters (h, v, d), so callers and readers cannot tell what each argument means without reading the body. In the per-frame animation handling, the animator state is held in a variable called nextInfo, although it comes from the current state. The flying-distance and save-lerp code also pass values through throwaway temporaries. I want this cleaned up so the intent is obvious from the names alone, with no change to runtime behaviour. Designers and other scripts hook into these methods, so the code needs to stay clear for them.

Right now ReceiveAnimParemeters takes h, ReceiveGKSave takes v, and ReceiveJumpDistance takes d. Each one just copies its argument into a field: _height, _gksave and jumpDistance. I'll rename the parameters to height, gksave and distance so they match what they feed. This only works if callers pass arguments by position. If anything calls these with named arguments such as h:, those call sites break, so I still need to search the project for that. Calls routed through SendMessage or UnityEvents bind by method name and signature, not by parameter name, so they should be unaffected. I'm leaving the method names as they are, misspelling included, because renaming them could break string-based or inspector wiring.

In the update path, the variable nextInfo holds the result of GetCurrentAnimatorStateInfo(0). That name suggests GetNextAnimatorStateInfo and invites a real bug later, so I'll call it stateInfo. The checks stay the same: the idle and move states still trigger CalculateFlyingDistance, "save" still lerps the x position from beginX to endX along _gkhf._curve at normalizedTime, and "save center" still only clears _updateDirection. I'll inline the temporary p straight into pos.x.

In CalculateFlyingDistance, localOffset is only _ballTarget.x and isn't local in any sense, so I'll fold it into the subtraction. The sign and absolute-value logic after it stays untouched.

The main thing to test is that nothing changes. A save in both directions should move the keeper identically before and after. The receive methods should still set the same fields. Since this is pure renaming and inlining, a compile check plus one play-through of a left and a right save should be enough.